The public REST resource classes name their JSON payload parameters arg0 and arg1. That tells a caller nothing about what the argument is. It also makes named arguments awkward, and IntelliSense and the docs show meaningless names. In the asset resource this covers the search, the type create and type update, and the update-field search. The same thing happens in the device, case, location and activity resources. Every parameter that becomes the JSON request body should have one clear, consistent name across all these resources. Behaviour, routes and return types should stay exactly as they are.

In AssetPublicResource, each operation has a pair of methods: a NewXRequest builder and an invoker. The builder makes an HttpRequestMessage and passes its DTO argument to NewJsonContent. The invoker hands a lambda around that builder to Call or CallVoid, together with the cancellation token. The payload parameter is named by its position. It is arg0 in Entities, CreateType and UpdateEntities, and arg1 in UpdateType, where the path id comes first. The positional name tells the reader nothing more than the type already does, and it changes with position, so the same role is arg0 in one place and arg1 in another.

I want one role-based name. Every one of these parameters has the same job: it becomes the JSON request body. Calling it body fits every case. That includes AssetFilters_PIDTO and AssetUpdateFieldFilters_PIDTO, which are filters, and AssetType_PIDTO, which is an entity being written. A more specific name per type, such as filters or assetType, reads nicely in a single method. It would break the consistency I'm after across resources, though, and it would need a judgment call for each DTO. The id parameter in UpdateType already has a meaningful name, so it stays id.

The rename has to go everywhere the name appears. In each operation that means the builder's signature, its NewJsonContent call, the invoker's signature, and the lambda that forwards to the builder. If I miss one reference, the build fails, so the compiler catches an incomplete rename. The same pattern appears in DevicePublicResource, SRPublicResource, LocationPublicResource and ActivityPublicResource, so I'm renaming their payload parameters as well. Their operations include Create, CustomFields, Issues, CreateLink, Entities and UpdateSearch. In the device resource, the DisallowNull attribute stays on the renamed parameter. Operations that take only a path id and no body, such as DeleteLink or NewAttributeFileRequest(fileId), already have sensible names and don't need touching. There are probably more resources with argN payload parameters, and I should search the project for them.

The edge case that matters is source compatibility. Parameter names are part of the public surface for any caller who uses named arguments. Code that calls Entities(arg0: filters) or UpdateType(id, arg1: type) stops compiling. Positional callers and the binary shape are not affected, because names don't take part in overload resolution by position. I should check whether tests or sample code inside the project use named arguments and update them. This is also worth a line in release notes for consumers.

Nothing about runtime behaviour changes. The paths stay the same, including the interpolated types/update/{id} built with FormattableString.Invariant. POST stays as the method, and Call versus CallVoid and the return types such as HttpResult<AssetList_PDTO> and HttpResult<IList<AssetUpdate_PDTO>> stay as they are. The doc comments already describe the operations by route and purpose, not by parameter name, so they stay accurate.

For tests, I'd like a reflection check across the public resource types, saying that no public method has a parameter whose name matches arg followed by digits. That guards against regressions if new resources are added in the old style. I'd also keep or add a test per builder confirming that the request method, the URI, and the serialized JSON content are unchanged. That proves the rename didn't alter the wire format.